The email sync settings check reads the external message template but returns the internal template value, so a wrong external template gets validated or shown. Separately, the settings loader can remain marked as "running" after an early return or an exception, which blocks later reloads. Both should behave correctly.

In the template check, templateExternal is read from emailSyncSettings with SyncSettingsEnum.InternalMessageTemplate, the same key as templateInternal. Only the "External template" label differs. So the external check is really run against the internal template. The fix is to read that value with SyncSettingsEnum.ExternalMessageTemplate. That key probably already exists in the enum, but I should confirm it.

In the settings load method, settingsRuns is set back to false only at the very end. The early return when TabQuavaTorSyncDienste is collapsed and isForceReload is false skips that reset, and so does the catch block that rethrows. After either path the guard stays stuck at true, and later loads probably bail out. A try/finally would be tidier. But the method already resets at the end and has an explicit catch, so I am adding the reset on both exit paths to keep the change small. Tests should check three things: the collapsed-tab return clears the flag, an exception clears the flag, and the external template value comes from its own key.